When a record is added, its random integer key is made from a new GUID, and the add fails with an OverflowException if those four bytes read as int.MinValue. Adds should always produce a non-negative key and never throw. The fix should cover every business object that uses this pattern.

Right now OnAfterAdd sets IdNotaLote by reading the first four bytes of a fresh GUID as an Int32 and passing that to Math.Abs. For one input, int.MinValue, Math.Abs has no positive int to return, because +2147483648 is out of range, so it throws OverflowException and the add fails. The same expression appears in many other business objects: the NFe, NFC, EPEC and batch objects, TcsUsuario, the views objects and MidSatProcessar. All of them should get the same fix.

I'll replace Math.Abs with a bitwise AND against int.MaxValue. That clears the sign bit, so every input maps into 0..int.MaxValue and nothing can throw. It also leaves the rest of OnAfterAdd alone. Negative values now map differently: -1 becomes int.MaxValue rather than 1. The comments that say "-1234 becomes 1234" have to change to match. Zero can still come out, and collisions remain possible, so those warnings stay. A test should check that a value read as int.MinValue gives 0 and that -1 gives int.MaxValue.